Dragging to turn the view doesn't work because the camera has no way to hear about mouse button presses. A press should start a drag from the cursor position, and a release should end it. Separately, the key flag writes break under 64-bit processes. Both should work so the camera can be driven and tested.

Right now keyboardUpCallback and keyboardDownCallback find a key's flag by casting the keys pointer to int, adding key * 4, and writing 0 or 1 there. In a 64-bit process, casting the pointer to int cuts off the upper bits, so the write lands at the wrong address. Using nint keeps the full pointer width and changes nothing else. The camera already tracks mousing, oldMouseX and oldMouseY for motion, but nothing sets them from a button event. So I'm adding a button callback that sets mousing from the down flag and records the position as the drag origin. The bool is marshalled as U1 because it will probably be called from native code.

The tests should check three things. First, a held W, A, S or D moves the eye once per idle, and the eye stays put after the key is released. Second, only one key moves the eye per idle. Third, motion turns the view only between a press and a release. Recording the position on every press means a later press starts fresh, not from a stale point.